The host updates every script each frame, including scripts that have not started yet. This differs from Unity, where a script starts at the beginning of its first frame and only started scripts get Update and FixedUpdate. When an object turns active mid-frame, its script gets updated before Start runs, so frame-by-frame game behaviour drifts from real play. Scripts should be updated only after they start. The Santa title test should reflect the corrected ordering.

Right now each frame in Host calls Start(), replays the queued events, and then runs Update and FixedUpdate with a predicate that accepts every script. If an event activates an object, its script is updated in that same frame even though Start has never run for it. Unity does not do that. The fix is to pass `started.Contains` as the filter, so only scripts already in the started set get updated. A script activated during a frame then starts at the top of the next frame and is updated from there on. I filter at the update call instead of calling Start() again after the events. That keeps Start at the beginning of the frame, which is what the updated doc comment on Start now says.

This shifts the timing of what the Santa test sees. The Wave/Blink animation queues now come before the two "Title" lines, not interleaved with them. I fold the two waits into one "wait:6300", add an extra frame, and click Santa_SkeletonAnimation. The ending assertion becomes a Contains check that pins the new ordering: Wave, Blink, Title, Title, then "animation tracks cleared" and a new animation queued from the click. Other tests that depend on same-frame updates of newly activated objects probably need a look too.